The drag tooltip on a Y-axis marker shows the marker's value in a generic format. It does not take the axis's own channel into account, so the reading can disagree with the rest of the axis. While a marker is grabbed or dragged, the tooltip should show the value formatted for the axis's nominal channel.

The marker builds its tooltip text in two places. One is when the drag starts, right after the Enabled check. The other is in the mouse-move branch that sets the SizeNS cursor. Both calls pass only the voltage to ParentYAxis.FormatValueStringFromVolts. That formatter probably needs a channel to choose units or scaling, and the axis already exposes NominalOMChannel. So the tooltip ends up with some default formatting instead of the axis's own.

I'll pass ParentYAxis.NominalOMChannel as a second argument at both call sites, so the grab tooltip and the drag tooltip always match. I won't cache a channel inside the marker, because the axis owns that choice and may change it. I still need to check how the formatter behaves when NominalOMChannel is unset, and look for other callers that still use the one-argument form. A test should drag a marker on an axis bound to a channel with non-default units and check that the tooltip shows "ID: value" in those units, both at grab and during the move.